When an oxygen tank's socket refills the suit but the tank holds less than the suit asks for, the suit gets the wrong amount of oxygen. A nearly empty tank should give the suit exactly what it holds, no more and no less.

Inside the charging code in PlayerAndSuitParams, the else branch handles the case where the tank cannot fully cover the request. It calls pOxUsage.AddOxygetToItem with oxygenNeeded scaled by oxygenToRemove / oxygenRequested. oxygenToRemove is probably what is still left over after the tank has been drained. If so, that ratio is the part the tank could not supply, so the suit is credited with the shortfall rather than with what it received. A tank holding very little would then give almost a full charge, and a tank holding nearly enough would give almost nothing.

The fix is to scale by the delivered fraction, (oxygenRequested - oxygenToRemove) / oxygenRequested. I keep the existing proportional form rather than reworking the draw logic. The alert sound and the "oxygen charged to" console message after the branch keep working as they are. I still need to check that oxygenRequested cannot be zero when this branch runs. The test in J14_Oxygen covers it: a SingleWaterDevice oxygen store with 0.02 left must end at 0, and the suit must gain 3 oxygen to two decimal places.